The device-type tests check only that "Hall" is missing from the profile selector for Bluetooth and for the wall mount dimming sensor. If the selector never opens, or some other screen shows, those checks still pass. The tests should first confirm that the profile list is really on screen.

Right now, after tapping Localization.DeviceTypeBLE and after tapping "Wall mount dimming", the test calls Selector(app) and asserts only that "Hall" is not in the result. A negative check like that passes on any screen without "Hall", so a broken navigation, an empty render or a stray dialog would all count as a pass. I want a positive check that the screen reached is the profile list, and Localization.ProfileListTitle is the natural marker for it. That title is probably shown whenever the selector opens, but I still need to confirm it.

I'll read Selector(app) once into a local, bluetooth and otherSensor, and run both assertions against that one value. Calling it twice could capture different screens if the UI is still settling. The VLP branch between the two cases stays as it is. The test should now fail when the list fails to appear, and not only when "Hall" leaks into it.